When saving a menu, the Comensals field is never checked. If it is left empty or holds text that is not a whole number, the save crashes instead of showing the usual validation message. It should be refused the same way the other required fields are.

The save handler builds an Error string from a list of required-field checks: the plat combos, postre and txtPreu. Only when Error is empty does it fill miInfo. Comensals is not among those checks, so System.Convert.ToInt32(txtComensals.Text) runs on whatever was typed. Empty or non-numeric input throws there, and the user never sees the validation message. I add one more check to the same chain. Int32.TryParse on txtComensals.Text sets Error to "El camp Comensals ha de ser un número" when it fails. An empty field also fails TryParse, so it is covered without a separate length check. That differs from the dish form, where an empty value is allowed and becomes 0.

Since the later messages overwrite earlier ones, this message wins if it is the last failure. That matches the existing pattern. The Convert.ToInt32 call can stay because it is now reached only with parseable text, and its comment should say so. The menu test should clear txtComensals, click tsbGuardar and expect the "Validació valors introduits" caption. It should then enter 1 and see the menu saved.